The classes in the structures cursors area forward every standard ANY feature (generator, twin, is_equal, deep_copy, print, default_create and the rest) to static helpers on the kernel's ANY implementation whose names are two-letter codes like hl, hw or ih. Nobody can tell from a call site which helper does what, and it is easy to wire a wrapper to the wrong one without noticing. The helpers should carry the same names as the features they implement, and every forwarding wrapper across the library should call them by those names. Behaviour must not change.

Each public virtual feature in this class is a one-line forwarder: generator calls ANY.hl(this), twin calls ANY.hw(this), equal calls ANY.hr(this, a, b), io calls ANY.ih(this), and so on through as_attached calling ANY.iu(this). The forwarders pass this as the first argument followed by the feature's own parameters, and either return the helper's result or, for procedures like copy and deep_copy, just call it. The wrappers themselves are fine; the problem is the target names. Codes like hu, hv and hw are close together and meaningless, so checking that is_deep_equal really goes to the deep-equality helper means looking each one up. The sequence also has gaps (there is no ht, id or if among these calls), which makes it harder still to spot a wrong pairing.

I want each helper named after the feature it serves, so the wrapper reads as generator calling ANY.generator(this), twin calling ANY.twin(this), and so on. The alternative of leaving the helpers alone and adding a comment beside each wrapper would keep the confusion in the static class itself and in every other caller, and comments drift. Renaming the targets makes the correct pairing self-evident and turns a wrong pairing into something visible on sight. Since the helpers are static and take the receiver plus the original arguments, reusing the feature names adds no ambiguity at the call site: the extra leading parameter sets them apart from the instance members.

Two names need care because they are C# keywords: out and default. The wrappers here are already declared as @out and @default, so the helper calls must use the same verbatim form, ANY.@out(this) and ANY.@default(this). I also want to check that the ANY implementation class has no existing member named io, print, equal or default that would clash with the new statics or pick up the call by overload resolution instead; that needs a look at ANY itself. Parameter lists and return types stay as they are, including STRING_8, TYPE_REFERENCE, STD_FILES, OPERATING_ENVIRONMENT and IntPtr.

This is not a one-file job. The static methods on ANY have to be renamed, probably in one place, and every class that forwards to them has to follow in the same step or the build breaks. The other structure classes such as INDEXABLE_BOOLEAN_INTEGER_32 and INDEXABLE_CHARACTER_8_INTEGER_32, and another class in this cursors namespace, have the same blocks of forwarders written in a slightly different style (unqualified namespace, [In] instead of the full attribute), so I will apply the same mapping there. The compiler will catch any caller I miss, since the old names will no longer exist.

The surrounding comments about the shallow member-wise copy and the double cast narrowing gvk's result are about other members, and I leave them and those members alone; renaming more than the ANY helpers would widen the change for no gain.

For tests, the useful thing is to pin the mapping down so a future edit cannot quietly cross two wires. A reflection-based check that each forwarder on these classes invokes the ANY helper of the same name would do it. Alongside that, some behavioural checks: twin and deep_twin return a distinct object that is_equal and is_deep_equal to the original, copy and standard_copy make the target equal the source, same_type and conforms_to hold for an object against itself, and out and tagged_out return non-void strings. Those should pass identically before and after, since only names move.